The virtual network types used by the arrows analysis, VirtualActivity, VirtualRelationship and VirtualNetworkSnapshot, expose their data under short, meaningless names such as hal, han, hao, hap, haq, har, has, hat and haw. Anyone reading the forward-pass code or the arrows view has to keep going back to the doc comments to learn which field is the predecessor, which is the relationship type, or which packs the kind and the source index. We want these members to have descriptive names that say what they hold, with the comments matching, and no change in behaviour, equality or hashing.

Today VirtualActivity holds one int, hal, that packs a kind in bits 24 and up (0 activity, 1 relationship lag, 2 constraint, 3 external early start, 4 resume date) and a source index in the low 24 bits. VirtualRelationship holds han (the schedule relationship it stands for, or -1 for constraint, early start and resume links), hao and hap (the predecessor and successor virtual activities) and haq (the RelationshipType). VirtualNetworkSnapshot holds har and has, the counts, and hat and haw, the two TypedIndexArrays. Each type implements IEquatable, and equality and hashing are built directly from these members.

The problem is only readability. The names carry no meaning, so every consumer reads like a puzzle. The view code that builds the arrow list writes things like within(arrow.hap) and name(arrow.hao), and the forward-pass setup switches on virtActIndex.hal >> 24. A reader has to know the doc comment to tell that hap is the successor. I plan to rename each member to what it is: kindAndSource, sourceRelationship, predecessor, successor, relationshipType, activityCount, relationshipCount, activities and relationships. The constructor parameters get the same names, and the doc comments are rewritten to use them. I need to reread the VirtualNetworkSnapshot summary afterwards, because it describes the counts in prose and could easily end up with an old name left in it.

I prefer a plain rename to adding descriptive alias properties next to the old ones. Aliases would leave two names for every value and keep the old ones spreading. The repeated >> 24 and & 16777215 decoding also suggests adding Kind and SourceIndex accessors on VirtualActivity. That would be a real improvement, but it changes how callers read the value. I keep this pass purely a rename, and kindAndSource at least says that the int is packed. The bodies of Equals and GetHashCode keep the same members in the same order, so their results do not change.

The callers must move with the types. The virtual schedule input builder in Core reads ns.har for array sizes, walks ns.hat and decodes hal. The arrows view reads network.hat and network.haw and the four relationship fields. The same sweep also renames neighbouring members, such as the unified schedule's hbn to virtualNetwork and the relationship successor accessed through hbm.hbc. The rest of the code base probably uses these names in other places too, so I rely on the compiler to find every reference rather than a text search.

One edge case worries me. All three types are marked Serializable, and the renamed properties are auto-properties. If any of these objects are persisted or cached with a serializer that records member or backing-field names, data written before the rename may no longer load. I need to check how these snapshots are stored and whether old data must stay readable. The int packing itself does not change, so the kind codes and index values stay the same.

Tests should show that nothing but the names moved. Equality and hash codes of VirtualRelationship and VirtualNetworkSnapshot built from the same values should match before and after. The arrows view should produce the same "pred → succ (type)" strings for a known dataset, including the filtering on sourceRelationship >= 0 and the ShowRightArrows condition. A serialization round trip of a VirtualNetworkSnapshot should also be checked, in whatever form the application actually stores it.